Chopping a fence should count a hit the first time the chopping object touches it, even if that object has never been away from the fence before. The fence test should show that a single first contact lowers the health bar and does not yet open the gate. Only pulling away and coming back should count the next chop.

The fence test attaches a gate to enable on `ThisFenceChopped` and a wall to disable after one chopped fence. Today it loops two swings. Each swing first moves `post` to (0, 0, 20), then back to (0, 1, 1), stepping 0.05 s each time. After the first swing it checks that `FenceHealthSlider` fill is 0.125 and the gate is still inactive. Because every swing starts with a move away, the test never checks that contact from the starting position counts as a hit. A first touch without a prior separation is exactly the case I want covered, and the chopping logic probably needs a look so it counts that first contact.

I am unrolling the loop instead of keeping it with a special case for the first pass. The test then states the order directly: touch the fence, check 0.125 and the inactive gate, pull away, touch again. The end state stays as it is: wood count "1", gate active, wall inactive, post "Untagged", then the 5.1 s run. The test should pin down that the first contact registers, and that the second chop still needs a separation between touches.